When a dynamic query in the generated data-access methods fails, the error is mailed and then swallowed, and the caller gets an empty collection. A failure therefore looks exactly like "no matching rows". Callers need the exception itself so they can tell the two cases apart.

Today the catch block in this method (the one returning CERepositoryResourceUserFavorites) sends an HTML alert built from exc.ToString() and query.ToSQL(). Control then falls through to the trailing return of an empty collection. That shared return serves both non-IQueryAction actions and failed queries. The other generated data-access classes share the pattern, so every caller is blind to database errors. I keep the e-mail alert and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping or `throw exc` would not. The trailing empty-collection return stays, but it now covers only actions that are not IQueryAction, and its comment and the catch comment need rewording to match.

The same edit has to go into the sibling generated classes (CEFiles, CEModuleTypes, CEEditorResources and the rest) so their behaviour stays consistent. Callers that relied on getting an empty collection after a failure probably need a look. A test should check three things. A failing query should raise the original exception and still attempt the mail. A successful query with no matches should return an empty collection. A non-query action should still return an empty, non-null collection.